The test for a second app start that signs in with the stored refresh token launches a separate dotnet process and scrapes its console output with a 30-second timeout. This makes the test slow and fragile, and it gives no direct view of the restarted app. The test should restart the app in-process and check its page and log directly, like the other tests do.

Right now `AppSession.Run` takes an optional `dataDir` so that the refresh-token test can give the same directory to an external host it starts with `Process.Start`. That test reads stdout line by line until it sees "MainTabPage", races this against a delay, kills the process, and searches the text for "alert". All this plumbing exists only because the restart happens out of process. If the test calls `AppHost.Start` with the server's base address instead, it can wait on `restarted.App.MainPage is MainTabPage` and check `restarted.Log` for entries starting with "alert". That is precise, it stays in-process, and `RENVETEC_DATA_DIR` is already set for the run. I should check that `AppHost.Start` accepts a base address and reads the same secure storage.

With that in place, `Run` can create its own temp directory again, and `NewDataDir` and the extra parameter go away. The test keeps asserting that only the first refresh token was used. In teardown I switch to `DisposeAsync` on the server, probably so it is fully released before the directory is deleted. The update-prompt test also drops its reset of `LatestVersion`. That is probably safe only because each run starts a fresh server, so I should confirm that the store is not shared between runs.